When the scope type is switched between slow and fast, the trigger panel does not reliably show the rows of the type being switched to. Conditions of the previous type can also get lost. Each switch should rebuild the trigger rows for the new type and keep both types' conditions intact.

Today `ScopeTypeChanged` calls `ClearHMI(true)` and relies on deleting the controls to clear their keys in `selectedTriggersList` before `presenter.ReloadData()`. That deletion probably reports the removal to the presenter, which erases the previous type's conditions. Rows kept for another trigger view are not controls, so their entries stay in `selectedTriggersList` and block the reload from creating new rows. My fix is to set `loading` around `ClearHMI`, as `LoadData` does, so the presenter is not told. Then I empty `selectedTriggersList` outright before reloading.

To cover this in the scope-switch test in the other test class, I need the `WidgetTests` helpers `Pick`, `PickById` and `TypeLevel`. Widening them from private to internal is enough. The test should type a level and switch the trigger view. It should then select StartStop mode and flip the types several times. Its assertions should check that the row counts match each type, that the slow high level is unchanged, and that the first list of the slow type and the first two lists of the fast type still have a condition pointing at Motor/Speed.